The main page's controls have cryptic names: the carousel is `castList`, the riddle list is `gridView2`, the search bar is `sth1`, the privacy label is `txt1` and the promo label is `txt1w`. Nobody reading or testing the page can tell what each one is. The controls should have descriptive names that say what they show. Behaviour must stay the same.

The page code-behind reaches its controls through these opaque fields. `CastList_PositionSelected` copies `castList.Position` into `index`, so the tap handlers open the card currently shown. The promo fetch writes `promo[0].AppName` into `txt1w`. `Handle_TextChanged` swaps `gridView2.ItemsSource` between the full `riddleList` and a lazy case-insensitive `Where` over `fullText`, wrapped in `BeginRefresh`/`EndRefresh`. None of these names says what the control is. I am renaming them to `carouselView`, `riddleListView`, `searchBar`, `txtPrivacy` and `txtPromo`. The position handler becomes `CarouselView_PositionSelected`, following the usual control_event pattern. Only identifiers change. The lazy query, the empty-text check and the silent catch blocks stay exactly as they are.

The rename has to reach every place that uses these names. The layout file declares the fields and subscribes `PositionSelected`, `TextChanged` and `ItemSelected`, so those hookups must follow. The tests look up views by string name through `host.View<T>("...")`, and the compiler won't catch a stale string there. Every test literal has to move too, including `txt1` becoming `txtPrivacy` in the privacy-link test. I'll also search the rest of the project for any remaining use of the old names. The existing tests are the check: search filtering, row and carousel taps, the promo text and its link, the offline fallback, and the null promo when entries are empty. They should all still pass unchanged apart from the names.